The main window does not show what the air conditioner was last set to. After settings are sent from the air conditioner screen, they are saved for that remote, but the main view only shows the last-updated time. Users want the main screen to show the latest air conditioner state (mode, temperature, fan speed) and to update it right after a successful send.

Today a successful send through SendSettingsCommand posts a parameter string built from temperature, mode, fan speed and "on". It sets IsPowerOn and reports "✓ 送信成功", and the settings persist: a freshly constructed AirConditionerViewModel for the remote reloaded from a new DeviceManager's cache gets the same temperature and mode back. Nothing tells other views that the state changed. MainViewModel exposes only LastUpdatedText. I want the device manager to raise an AcStatusUpdated event carrying a DeviceLastState, to expose GetLatestAcStatus, and to format the result with a shared AcStatusHelper.FormatStatus. MainViewModel then surfaces this as LatestAcStatusText and raises PropertyChanged on each update. An event on the manager fits better than having the AC view model talk to the main view model directly, since both already share the manager. MainViewModel passes GetLatestAcStatus() with a null-forgiving operator, so I still need to check what FormatStatus does when no state exists yet.

In the existing send test I will set fan speed to High on purpose, not rely on the default. The test should pin three things: the request body uses that value, the event fires, and the formatted latest status reads 暖房, the temperature with ℃, and 強.